GQInfoBox no longer builds against the current shared GSys/GDef API. The string wrapper, the menu-action id and action-code enums, and the menu-action trigger kind have all been renamed, and the old usings point at namespaces the box no longer needs. The info box should compile again and keep its behaviour. Only "save info text to file" is enabled, and that save runs when its key is pressed.

Right now GQInfoBox sets its text from str.S. The ActionEnabled indexer takes a MAId and returns an AcCd: it reports MAAc_Enabled only for MAId__WriteInfoTextToOEMFile and MAAc_Disabled for everything else. The key handler builds a GMenuItemActionInfo with MenuItemActionBy.MIAct_ByClickKey and sets the action id to that write-to-file id before calling HandleMenuItemAction. The other pages moving to the new API show the replacements. GString exposes Value. The indexer is typed ActionCode this[ActionId], with AcCodeEnb and AcCodeDsb. So I'll do a straight one-to-one rename rather than adapting anything.

The save-to-file id becomes ActionId.AcIdSaveToFile. For the trigger kind I'll use MenuItemActionBy.ByOnKeyDown, since this path runs from the key handler. I still need to check that HandleMenuItemAction in this box doesn't branch on the old trigger value. The GOs and GQ usings look unused once the names move, so I'll drop them and let the compiler confirm. The condition keeps its exact shape: any id other than the save-to-file id is disabled. A test should pin that only AcIdSaveToFile reports AcCodeEnb, that a sample of other ids report AcCodeDsb, and that the key path still dispatches AcIdSaveToFile and sets the box text from the GString's Value.